Two egg checks in the Fish hatching code give wrong answers. isHaveEgg reports no egg whenever the first pit is empty, even if a later pit holds one. The egg-item scan throws when an item has an empty actions list. Both should answer correctly for any pit or item.

In isHaveEgg the foreach over hatchPits returns item.eggId != 0 on its first iteration. So the result only ever reflects the first pit: an empty first pit with a full second pit reports false. I want to return true only when a pit has a nonzero eggId, keep looping otherwise, and fall through to the existing return false. An empty hatchPits still yields false. I could use a LINQ Any, but a plain early return matches the surrounding style and needs no new import.

In the item loop, the check reads itemConfig.actions[0] with only a null check on itemConfig, so an item whose actions array is empty throws. InitEggItem already guards on count. I'll add a Length > 0 test before indexing, so the short-circuit && skips such items. Whether actions itself can be null still needs a look. Tests should cover an egg in a non-first pit, all pits empty, and an item with no actions.